When a post is deleted and a new post is then created, the new post can receive the same Id as the deleted one. Another open view that is still editing the deleted post then saves over the new post instead. Ids must never be reused, so that edits to a deleted post cannot overwrite a different post.

Today BlogService.CreatePost derives the new Id from the last element of posts: it takes that post's Id plus one, or 1 if the list is empty. If the most recent post is deleted, or every post is, the next created post gets the same Id again. A second Blog component that opened the deleted post for editing still holds that Id. When it saves, the update probably matches on Id, so it lands on the unrelated new post. I plan to keep a lastId counter on the singleton and assign ++lastId inside the existing lock on posts. That makes Ids strictly increasing no matter what is deleted. I am not using a max-of-existing-Ids scan because it fails the same way once the highest post is gone.

The test uses a unique marker because the singleton's state is shared across tests. It renders two Blog components. In one, it starts editing a freshly created post. In the other, it deletes that post, then creates a new one through the input and the last button. Then the editor saves. The test should assert that the new post survives under its own title in the editor's markup and that the old title does not reappear. The button indexes (0 for edit, 1 for delete) are my reading of the current layout and still need a check against the component.